The server wrapper class has small readability warts that make it harder to review. The retry branches in the records call use differently numbered result variables, one program-login line ends in a stray double semicolon, and the SQL execution method declares its parameter array apart from where it is assigned. I'd like these tidied so the code reads consistently, with no change in behaviour.

In the records-fetching method, the CommunicationException and TimeoutException handlers each call InicializaServer and then retry com.AS_GetRecords. They keep the result in retorno2 and retorno3, then clear Params and return it. Each catch block is its own scope, so the numbered suffixes avoid no clash. The name retorno is probably already used in the try block, and reusing it in each catch makes the three paths look alike. In the login method, the cast of p_data_in to object[] ends with an empty statement, which is just noise. In EjecutarSQL, parametros is declared before the try and assigned inside it. I'll check that nothing outside the try, such as a catch or finally, reads it. If nothing does, declaring it where it is assigned narrows its scope and is clearer.

I'm deliberately not merging the two identical retry handlers into one filter or helper. That would change the structure, and I want these edits to be behaviour-neutral. The order of g_data_in assignment before the cast stays as it is, since the comment explains why. There's nothing new to test. Existing behaviour should hold: a retry after communication or timeout failure still clears Params and returns the retried result, and a compile confirms the scoping is valid.